The search form for quotation items opens a maintenance dialog each time an item is inserted, but it never releases that dialog afterwards. Repeated inserts leave window handles and resources held until garbage collection runs. The dialog should be released as soon as the insert finishes, whatever the outcome.

Right now the insert handler creates a FormManItensCotacao and sets its cotacoes to the current quotation and its Operation to Insert. It shows the form with ShowDialog and, on OK, copies KeyValue into handleManutencao when the key is not null, then returns true. A form shown modally is not disposed when it closes, so this instance stays alive until a finalizer eventually reclaims it. If the user cancels, the form is still never disposed, and the same is true when an exception sends control to the catch block.

I'll wrap the construction in a using block so Dispose runs on every exit path: OK, cancel, and exception. I'm keeping the setup and result handling exactly as they are. KeyValue is read inside the block, before the form is disposed, which is the case that matters most. A check should confirm that an OK with a non-null key still updates handleManutencao and returns true, and that a null key still leaves handleManutencao as it was.